In the scene class under VallaTo.SceneManagement, the private list of scene objects is called SceneObjects. That reads like a public property, and its style differs from the other private fields such as _Camera2D and _SceneLayers. Readers can easily mistake it for part of the class's public surface or for a type name. The field should be renamed so it is clearly private. Behaviour must not change: objects are still assembled once, their layers are still appended, and they still get input and updates in the same order.

The private field SceneObjects holds the SceneObject instances registered through AddSceneObject. Its PascalCase name makes it look like a public property. At its use sites, such as this.SceneObjects.Contains and the unqualified SceneObjects.Count in HandleInput, a reader has to check whether it is a member, a property or something else. I want the name itself to mark it as private state. I'm choosing an "m" prefix, giving mSceneObjects. The neighbouring fields use a leading underscore (_SceneLayers, _Camera2D), so that would be the more uniform choice. I'm still going with the m prefix, and I note that the file will carry two private-field conventions.

The rename touches only this file's private member. It covers the declaration, the constructor initialisation, the Contains and Add calls in AddSceneObject, the loop in HandleInput, and the update loop that runs after the layer updates. Because the field is private, nothing outside the class can reference it. Derived classes can't see it either, so subclasses need no edits. Reflection or serialization that looks the field up by name would be the only thing that breaks, and I should quickly search the project for the string to rule that out.

A pure rename carries little behavioural risk, so there is nothing new to test. Existing tests, if there are any, should still pass. The ones worth relying on check that adding the same object twice assembles it once and adds its layers only once, and that HandleInput and Update reach every registered object.